The defect work order reschedule view model can't currently be created for a particular vessel. Callers need to build it from a reschedule entity and a navigation context, say whether it is new, and optionally give the vessel's id and name. That lets the reschedule rules and dry-dock details be looked up for the correct vessel rather than with no vessel context.

The reschedule view model holds properties such as ApprovedOn that raise change notifications. It has no constructor that takes the entity, an INavigationContext and an isNew flag, so it can't be set up the way its base expects. It also has no way to receive the vessel id and name that its rules and dry-dock lookups depend on. I'm adding constructors in steps. A parameterless one stays for tooling or serialization, and it does not initialise. The entity-plus-context one chains with isNew set to false. The isNew one passes through to the base and then calls OnInitialised. The INavigationContext type probably comes from the Services namespace, so that using directive is needed too.

The vessel-aware overload is the important one. It calls the base constructor with the entity, the context and isNew, assigns _vesselId and _vesselName, and only then calls OnInitialised. The order matters because OnInitialised probably reads the vessel id. Anything the base constructor does runs before the fields are set, so it would see no vessel. That is why initialisation belongs in the derived constructors and not in the base. Callers that build this view model still need to be switched to the vessel-aware overload. A test should pin down that the rules and dry-dock data are fetched for the vessel id that was passed in, and that the two-argument constructor treats the reschedule as not new.